The daily check-in reward goes wrong on devices whose locale writes dates day first, such as French. The stored last-visit date is written month first. When it is read back under such a locale, the next-day reward (day 2, 3000 gold) may not appear or may not pay. Daily rewards should work the same in every locale.

The mission test stores `Info.beforeDay` as yesterday, formatted "MM/dd/yyyy HH:mm:ss". It then opens the menu twice and expects the DailyCheck window to show day 2 and pay 3000 gold. The date is always written month first. If the daily-check code parses it with the current culture, a day-first locale reads it as day/month, or fails to read it. The day count then breaks. The fix probably belongs in that parsing: read the stored string with the invariant culture or the exact format, not the device's settings. I still need to find where `beforeDay` is read.

The test for this runs the existing day-2 check with `CultureInfo.CurrentCulture` set to fr-FR. It wraps the check in try/finally and restores the invariant culture afterwards, so other tests are not affected. It has to cover the case where the menu was opened without taking the reward, then opened again. The same culture problem probably affects the oil timer stamp, and the menu tests cover it alongside this one.